Every call that raises a model event (Refresh or RaiseEvent in the inventory, military, record and unit models) casts its enum value to Enum by hand. This adds noise and is easy to get wrong. Callers should be able to pass the event enum value directly, with unchanged behaviour.

Today ModelInventory, ModelMilitary, ModelRecord and ModelUnit all write things like Refresh((Enum)InventoryEvents.UseInventory, ...) or RaiseEvent((Enum)EventTypes.InventoryExhausted). The cast to System.Enum is redundant. InventoryEvents, MilitaryEvents, RecordEvents, UnitEvents and EventTypes are probably all enums, and any enum value converts implicitly to Enum through boxing. So if the Model base methods take an Enum parameter, the plain enum values bind to them just as well. The casts look like leftovers from an overload that once needed disambiguation. I still need to check the Model base class's overloads of Refresh and RaiseEvent, including the ones without an argument array, to make sure that dropping the cast doesn't pick a different overload or cause an ambiguity error.

The fix is purely mechanical: I drop the cast at every call site in these model classes and keep the payload arrays exactly as they are. I'm not adding a generic overload, because a plain conversion already works without any new API. The inventory's exhaustion check, _useCount == _totalCount, stays as it is. A test should confirm that listeners still receive the same enum key and arguments, for example UseInventory with id and the remaining count.